SURFTRIM does not accept plain curves as cutting edges. Picking an open line crossing a surface is rejected, although its prompt invites "cutting curves". Users expect a line drawn across a planar surface to trim away the picked side.

SURFTRIM filters cutter selection with a predicate that accepts only CadSolids.IsSolid, CadPlanarRegions.IsRegion, or entities for which CadSolids.Profile(e, 8) returns non-null. Profile probably needs a closed outline, so an open LINE passes none of the three tests. SelectRequired then drops it, and the command has no usable cutter. The prompt text promises curves, so the filter is the thing that is wrong. I'll add IsCurve(e) as a fourth alternative in the predicate. That is cheaper than widening Profile, which other callers depend on. I still need to check that the trimming code further down can handle an open curve cutter. It must extend the line across the surface and split it. If it only handles closed profiles, it will need work too.

The test should draw LINE from 5,-1 to 5,11 across a PLANESURF from 0,0 to 10,10. It then runs SURFTRIM, picking 2,5 as the surface, 5,3 as the cutter and 8,5 as the side to trim. It should assert that exactly one surface remains, with area 50 and a maximum vertex X of 5. That shows the right-hand half was removed, not the left.